When the highlight configuration window is open and raises updates, the extension reloads the saved highlight configuration before refreshing the icons. This can override what the user is editing in that window. While that window is open, updates should only refresh the icons and should not reload the configuration.

The method that opens frmHighlightConfiguration calls StartWindow with the package, the gear icon and a ref to Constants.HIGHLIGHT_CONFIGURATION. It never touches _isHighlightConfigurationOpen. The existing comment says as much: because the flag is not set, updates raised by the window reload the configuration before refreshing icons. The update handler probably checks _isHighlightConfigurationOpen to decide whether to skip the reload. So the cleanest fix is to set the flag to true before constructing the form and clear it once StartWindow returns. I will also rewrite the comment so it describes the new behaviour. This assumes StartWindow is modal and blocking, which I still need to confirm.

One edge case is an exception thrown from the constructor or from StartWindow. The reset then gets skipped and the flag stays true, which would suppress reloads from then on. A finally block would guard against that, so I should check whether the catch or finally in this method already handles it. A test should pin down two things: updates raised while the window is open do not reload the configuration, and the flag is false again once the window closes.